Looking an item up by ReportID on a ReportListList can return the wrong object, or none at all, after the list has been sorted. The same can happen after items are added with Add once a lookup has already run. The cached position map goes stale. Get should always reflect the current order and contents, as it already does after Insert or Remove.

ReportListList keeps a lazy indexerForPrimaryKeys map from ReportID text to list position. Get rebuilds the map only when innerListChanged is set, and per the current summary only Insert and Remove set it. Add calls List.Add and returns without touching the flag. So a Get, then an Add, then a Get for the new ReportID misses the new entry. The three Sort overloads reorder InnerList in place but leave the map intact. After sorting, the cached positions point at different objects, which is worse than a miss because it silently returns the wrong one.

The smallest fix fits the existing pattern: set innerListChanged after List.Add and after each InnerList.Sort, and correct the summary comment. I could rebuild eagerly instead, but the lazy design is deliberate and cheap. AddRange probably goes through Add, though that is still worth a look. The sibling collections share the Sort flaw, two of them share the Add flaw as well, and all of them need the matching edit. A test should do a Get, then an Add or a Sort, then a Get by key, and assert that it returns the right object.